In the update installer, the local that holds the timestamped backup folder is just called `target`. That reads like the install destination, which makes the apply-and-rollback flow easy to misread. The same kind of vague naming shows up elsewhere in the launcher. Please give these locals names that say what they hold, so the update path is easier to follow. Behaviour must not change.

In `UpdateInstaller` the method makes sure `installDir` exists and clears leftovers. It then builds a timestamped folder under `backupRoot` and stores it in a local named `target`. That local is used four times: once when creating the directory, once as the destination of `CopyTree` from `installDir`, once as the first argument when the `Journal` is built, and once as the folder that `KeepOnlyBackup` keeps. In an installer, "target" naturally suggests the place files are being installed into. Here it is the backup copy of the old install, so someone reading the rollback logic could mix up which folder is which.

I'm renaming it to `backupDirectory` and not something like `backupPath`, because it is a directory path and that name matches `installDir`. I'm not touching `KeepOnlyBackup`'s `keep` parameter. The rename is local, so the journal contents, the timestamp format and the cleanup all behave exactly as before. Alongside this, I'm giving the same treatment to `path2` in the support report loops (`logFile`, `crashFile`) and to `cliRoot` in `AppPaths`, which actually comes from an environment variable. No new tests are needed. The existing update and rollback tests should keep passing unchanged.